Loading system gain temperature slopes can crash or corrupt state. If the basic calibration file is missing, reading its row indices throws a null reference. Calibration tables with rows past 41 also try to copy every fourth row into the 11-slot normalized offset arrays (standard and PAA), which overruns them. Loading should tolerate a missing file, and only rows 1 through 41 should land in those arrays.

Right now the load loop takes basicCalFile.Indices and dereferences it without checking, both for the standard table and again for the PAA table. When the file object is null, that throws before any rows are processed. Inside each loop, rows whose index satisfies (index - 1) % 4 == 0 and index < 100 are copied into m_tcOffsetBxNorm or m_tcOffsetBxNormPAA at (index - 1) / 4. The comment says those arrays have 11 slots and row 41 fills slot 10. A table with rows 45, 49 and so on up to 97 would still pass the check and write to slots 11 through 24, which is out of range.

I'll fall back to an empty index list when basicCalFile is null, so the loop simply doesn't run and the rest of the method carries on. I'll also tighten the bound to index <= 44. That keeps rows 1 through 41 and excludes row 45 and beyond, which matches the comment. I'm not sizing the check off the array length, because the comment fixes the mapping at 11 slots, and a literal that matches it reads clearly. There is one thing I still need to look at: the ItemChanged subscription on basicCalFile in the PAA branch is probably already guarded, but I should confirm that. Tests should cover a null file (no exception, arrays untouched), row 41 landing in slot 10, and row 45 being skipped, for both arrays.